Several UI tests for friends, the hall of fame and the guild screen build their expected text by running the same language template and string.Format call that the game runs. Such a check passes whatever the template does: if the count, streak numbers or member name never reached the label, the expectation would change with it and still match. I want these assertions to state the concrete text the player should see, so that a formatted value that fails to reach the screen makes the test fail. The point is a regression net for formatted labels, not a copy of the formatting code.

Today the friends test checks the heart toast against Toast plus string.Format(LanguageManager.GetText("UiText_949"), 1), or against the UiText_946 refusal shown in the minute after midnight. The hall-of-fame test checks LabelSteak against string.Format of "UiText_5479" with 3 and 1. The guild test checks the first log line against string.Format of "00196" with "Alpha" and the "LogType.1" text. In each case the expected value comes from the same lookup and formatting the screen code probably performs, so the assertion cannot tell a correct rendering from one that drops or garbles its arguments.

The fix is to write out the literal result each label should hold given the language data the tests load: the toast should contain Toast followed by "1\n", LabelSteak should read "3 1", and the log line should read "Alpha " followed by the LogType.1 text. I leave the LogType.1 lookup in place because it is a plain string and not the template under test; what matters is that the name and the log type both appear in the shown order. I also keep the UiText_946 branch unchanged, since the midnight case shows a fixed message with nothing to format. These literals depend on what the templates in the test language data say, so I need to look at those entries and make sure the literals match them, rather than guessing from how the production strings read.

The other option is to keep calling string.Format and add a separate check that the template contains placeholders. That still ties the test to the template and not to the screen, and it would not show the actual output. Literal expectations are shorter and fail loudly when either the data or the binding changes.

The same concern probably applies elsewhere. The shop tests have toasts and a navigation message checked through template keys, and those should get concrete text such as the Gold 500 reward toast, the login reward message, and the navigation line naming the two daily missions. The arena test gains a check that LabelScore shows 1500, for the same reason. Each test should pin the exact label path and the exact visible text, including the line break after the heart count and the ordering of streak values, so that a swapped or missing argument is caught.